When a city has no towns of its own, the import inserts a fallback town named after the city every time it runs. Running the import again therefore creates duplicate town rows. The fallback town should be matched on the city's geonameId and updated in place, the same way regular towns are, so that repeated imports stay idempotent.

In the else branch of the import loop, a city with no towns gets a fallback town built from cityFromDb.Id, cityName and city.geonameId. That town is passed straight to _cityTownService.InsertTown, and townIndex is incremented. The existing comment even admits that this path skips the geonameId lookup the town branch above does. So every re-import adds another copy of the same town. I'll reuse the lookup the other branch probably relies on: call GetTownByGeonameId with city.geonameId. If nothing comes back, insert the town as before and bump townIndex. If a town exists, refresh its TownName and call UpdateTown. I prefer this to deduplicating by name, because names can change between imports and geonameId is the stable key.

One edge case: a real town could share a geonameId with its city. In that case the city name would overwrite the town's name, and that still needs a look. townIndex should count only inserts. I'm not touching CityId on update. A test should run the import twice for a town-less city and assert that exactly one town exists, with an updated name and an unchanged count.